Several held-item behaviours are wrong. Picking up a rock while holding a freshly picked-up axe, plane axe or other weapon can disturb what is held. After a flare burns out, a rock picked up next is not equipped. Picking up a second flare does not reset its burn time, so an earlier pickup's timer puts it out early. Held items should behave predictably, and tests should cover these cases.

In PlayerItems, the axe pickups (GotTornMetal, GotAxe, the rusty axe, GotAxeCrafted) assign CurrentWeapon before calling CheckActive, so CheckActive records the new axe as OldWeapon. A later pickup, such as a rock, then works from the wrong state. The fix is to call CheckActive first and assign CurrentWeapon afterwards. The flare has two problems. The burn-out path never clears CurrentWeapon, so it probably still points at FlareHeld and a rock pickup is not treated as going into empty hands. Setting it to EmptyWeapon there fixes that. TookFlare also stacks Invoke("FlareDrain", 45f) without cancelling earlier calls, so one pickup's drain can end a later flare. Cancelling first is simpler than tracking which flare a drain belongs to, and I drop or rewrite the doc comments that describe the old behaviour.

In the weapon-sequence test I send GotRock after each pickup. The test asserts that the new weapon is still active and the previous one is not, and that PlayerInventory.Rocks ends at 9. In the flare test I check that a rock is equipped after the flare burns out. I also pick up a second flare 10 seconds after throwing the first and wait 40 seconds. The first pickup's drain would fall inside that window, so light.range must stay between 50 and 51. The inventory tests also get save/load coverage for ropes and cassettes.